The character selection screen script carries some clutter. Both swipe handlers store the spawned swipe sound in a local `Sound` that nothing ever reads, which probably shows up as an unused-variable warning. The coin deduction also has redundant parentheses. I want this tidied so the code reads cleanly, with swiping and unlocking behaving exactly as they do now.

Right now `RightSwipe` and the other swipe handler both call `Instantiate(SwipeSound, Vector3.zero, Quaternion.identity)`, cast the result with `as GameObject`, and assign it to `Sound`. Nothing reads `Sound`. The spawned object is a side effect and presumably cleans itself up, so I can drop both the local and the cast and keep the bare `Instantiate` call. The sound still spawns once per swipe, at the same point in each handler. In the coin path, the parentheses around `PlayerPrefs.GetInt("TotalCoins")` and `count * 100` add nothing, so I'm removing them.

The one thing I must not disturb is ordering. The comment says the deduction has to use the same `count * 100` that CheckLock set as CoinNeeded, so `count` must still be the index being unlocked when this runs. I'm not moving any statements. I'm doing the same kind of temp-inlining in the coin self-destruct and text-resizing scripts. In the resizer, `Screen.width / 689.0f` is already float division, so dropping the cast changes nothing. To confirm nothing changed, a check should show one swipe sound per swipe in each direction, and that unlocking with coins lowers `TotalCoins` in both PlayerPrefs and `PrizeAndCoinManager.instance` by exactly `count * 100`.